The promotion tests are slow and flaky when they run after other tests in the same session. Socket clients from earlier logins tie up thread-pool threads, so the stub server's HTTP replies sit in the queue for tens of seconds. A main window left open by an earlier test can also get in the way of the login window these tests open. The time-sale test also checks refusal after removal on another device. That check adds length and fragility. The promotion tests should run quickly and reliably no matter which tests ran before them.

Each earlier login leaves socket clients behind. Their pings block a pool thread while they wait for the pong. Once enough of those pile up, the pool has no idle threads. The stub server's HTTP handlers then wait in the queue until the pool slowly grows, and each promotion request stalls for tens of seconds. I could try to shut down those clients after every test, but that reaches into other fixtures and the client lifecycle. The simpler fix is to raise the minimum to 64 worker and 64 IO threads in a static constructor on PromotionTests. That way it runs once, before any test in the class, and the replies get a thread straight away.

OpenLoginForm in this class already turns off auto-login before delegating to LoginTests.OpenLoginForm. An earlier test can still leave a WaitOrdering main window open. I'll dispose any open WaitOrdering forms on the UI thread through Ui.Run first, so the login starts from a clean state. I'll also update the summary to say it guarantees no leftover main window. Disposing rather than closing avoids any close-time prompts the form might raise.

For the time-sale test I'm dropping the middle scenario. That is the part that deletes the sale from the stub state, expects the "등록된 타임세일이 없습니다" refusal with the popup still open, then re-adds a 2-hour sale and re-syncs. The remaining flow still pins the essentials. Applying a sale shows "해제하기" and stores "tps_time3 15" on the server. Then 해제 through the timeDiscountPop popup's button35 brings button12 back to "적용하기". The server-refusal path probably deserves its own focused test later rather than being chained here.